When I open File > Print Preview and then print, the printer gets nothing: printing just shows another preview instead of sending the pages. On Mono, closing the preview dialog seems to leave the document stuck in preview mode. Printing after a preview should still send every page, with correct "PAGE: n" footers, to the real printer. The print test should also cover this sequence, so a regression here is caught rather than hidden behind a normal print run.

PrintPreview assigns PrintDocument1 to PrintPreviewDialog1 and calls ShowDialog. Mono's preview dialog probably swaps in its own preview controller on the document and never puts the old one back. A later Print then goes through that preview controller and produces no output. The simplest fix is to save PrintDocument1.PrintController before showing the dialog and restore it after ShowDialog returns, with a comment explaining why. I prefer that over reconstructing a specific controller type, since it returns the document to whatever it had before, default or otherwise. If ShowDialog throws, the catch shows the message and the restore is skipped. A Finally block would cover that too, but I'll note it rather than widen the change.

The test needs to reproduce the sequence. After page setup it should click mnuFilePreview, then run the existing loop that prints through mnuFilePrint and tbFilePrint and checks the PDF footers. Opening the preview shows another dialog, so the queued answers need one more entry, Press(DialogResult.Cancel), to close the preview. The footer check should pin down that every page reaches the PDF and is numbered 1 through the footer count. There is also a quirk in the output: the folder's random name can contain "ff", which the PDF font draws as a ligature, and pdftotext emits that as character 1. I'll map ChrW(1) back to "ff" so the text matches.